Coming back to the scene that offers the rewarded video makes one finished video hand out its reward several times, once for each visit. A video should reward the player once, however often the scene has been entered.

The rewarded video object outlives the scene, but each time the scene loads, this MonoBehaviour attaches its seven handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever detaches them. The object is destroyed when the scene ends, yet its delegates stay on the shared video, so after several visits OnAdRewarded calls one handler per visit. I could guard the subscription with a static "already subscribed" flag. That would leave handlers pointing at destroyed objects, though, and the live instance would never get its callbacks. Unsubscribing in OnDestroy ties each subscription to the lifetime of its owner, so at any moment at most one set is attached.

Every event that is subscribed has to be unsubscribed. If one is missed, that event still piles up. OnDestroy also assumes rewardBasedVideo is set by then, which probably holds if it is assigned in Start or Awake, but that still needs a look. A test should load the scene several times, finish one video, and check that the reward is granted exactly once.